In the device settings dialog, the device panel is rebuilt every time it is requested. The panel shown to the user and the one Save acts on can therefore differ, and edits may be lost. The dialog should build the panel once and hand that same panel back on every later request, so that saving applies the user's edits.

Right now LoadChild begins by clearing m_devControl and then runs the switch on m_dte.DeviceID to build a fresh panel. Both the property getter and GetDeviceFt call LoadChild, so every read produces a new FtDevice_Base. Anything done later, such as saving, reaches whichever instance was built last, not the one the user has been editing in the group box. The simplest fix is to return early from LoadChild when m_devControl is already set, so the first build is cached and reused. Constructing the panel once in the constructor would also work, but keeping it lazy in LoadChild leaves the callers and the build timing as they are.

An unlisted DeviceID still leaves m_devControl null. In that case each call runs the switch again and gets null again, which is harmless: the empty group box and a Save that closes without saving stay as before. I'll update the comments in the getter, GetDeviceFt and LoadChild to match. A test should check that repeated reads return the same instance for a listed device, and null for an unlisted one.